The buff option lookups wrap `buff_id`, `buff_type` and `buff_level` in `Convert.ToInt32(...)` before turning them into text for the query. The same kind of redundant conversion and cast noise appears in several other places in the project. I want it removed so the code is easier to read, without changing which option rows each buff level loads.

Two places in this file fetch a buff's option rows from `buff_option_list`. They filter on `buff_id`, `buff_type` and `buff_level` together, so each level of the same buff keeps its own options. Each value goes through `Convert.ToInt32(...)` and then `.ToString()`. These fields are probably already integers. If so, the conversion does nothing, and calling `ToString()` on the field directly gives the same text in the SQL. This only holds if the type really is an integer. If any field were a floating or decimal type, `Convert.ToInt32` would round it, and dropping it would put a fractional literal into the query. So I need to check how `buff_id`, `buff_type` and `buff_level` are declared before I change both call sites the same way.

The same cleanup runs elsewhere: `Convert.ToString` around `equip_id`, casts on the class level boundaries, and casts on option values. Each of those needs the same check that the underlying type already matches.

A test should build the option query for a few buffs, including several levels of one buff. It should confirm that the generated query text and the returned option lists are the same as before. In particular, each level must still get only its own rows.